Opening the reverse tunnel tends to break for good after a while. The retry counter for GetValidReverseTunnelConnectionAsync lives on the instance and is never reset. Once it hits the limit, every later request gets only a single attempt, even after connections have been succeeding again. A successful connection should restore the full retry budget. A newly fetched SshTunnelInfo should also always leave a usable local port-forwarding connection behind.

Right now `_currentTotalReverseTunnelRetryCount` only ever grows, and the comment above `statusInfo.TotalRetryCounts` says outright that it is never reset. After one bad stretch, every later call to GetValidReverseTunnelConnectionAsync fails after a single attempt. The natural place to reset it is the success path. So I capture the result of CreateReverseTunnelConnection, set the counter to zero, and then return. If it throws, the catch block runs, the reset is skipped, and the count is kept. Resetting at the start of each call would be wrong, because it would throw away the limit's purpose across calls. I also update the comment so it describes the new behaviour.

The second issue: after `SshTunnelInfo = await tunnelInfoTask`, the setter is expected to build the forwarding connection. It probably skips that when the value it gets equals the current one. That can leave LocalPortForwardingConnection null or disposed. So after the assignment, if it is null or IsDisposed, I call OnSshTunnelInfoChanged directly. I still need to check that OnSshTunnelInfoChanged is safe to call twice. Tests should cover: success after hitting the limit resets the budget; failures still count; and a stale or disposed forwarding connection gets rebuilt.